In CampModel.Start, the last parameter is called "fixture", but it can name either a fixture or a scenario. The harness talks about it as a scenario, so the name now reads wrong. Rename the parameter so it says what callers pass in. Behaviour must stay exactly the same.

Start builds the camp's state in a fixed order. It loads the battle start from the ROM, resets Rng to the seed, and runs NewGame. Then it either applies PartyPreset when the string is null, or hands the string to Fixture. Finally it clears state.Battle. The parameter is called fixture, and so is the private helper it is passed to. The harness around it is growing new start options, such as a start-state file, weak enemies and a skirmish, and it probably describes this choice as a scenario. Other callers may already use that word. The parameter name should match that vocabulary.

I will rename only the parameter to scenario and leave the private Fixture method alone. Renaming the method would spread the change into code I have no reason to touch. A positional rename breaks no callers. I should still check for any caller that passes the argument by name as fixture:, because that would stop compiling. The null check and the order of steps stay exactly as they are, so current tests should pass unchanged. A test could check that a null scenario still gives the preset party.